Several identifiers in the rendering, camera-drag and height-map code are misspelled. In TomRenderer there are `isMarkDestory` and `shadowRenerer`. Elsewhere there are `GetBlcokInfo`, `drageObject`, `JudgeEdage` and `JudgeEdageGap`. The typos make the code harder to read and harder to search for. They also invite new code that copies the wrong spelling or fails to find the member it wants. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change at all: same fields, same logic, same results. Only the spelling should differ.

In TomRenderer two non-public names carry typos. The bool that records a pending destroy for a dynamic renderer is `isMarkDestory`. The destroy path sets it when `isInit` is false, meaning the dynamic asset has not loaded yet. The load callback checks it after `DynamicLoadFinish()` so that `ClearDynamicRenderer()` runs once the atlas has arrived. The protected child renderer for shadows is `shadowRenerer`. The shadow setup code creates it with `AddComponent<TomRenderer>()` and copies the camera, billboard flag, shadow atlas, bounds and a sortOrder one lower onto it, with its own `isCreateShadowRenderer` turned off. It then calls `Init(true)`. The add, remove and clear paths also use it whenever `isCreateShadowRenderer` is set.

Nothing is broken at runtime. The problem is only the names, so the fix is a pure rename: `isMarkDestroy` and `shadowRenderer`. I am not restructuring the deferred-destroy flag or the shadow logic. A rename that also changes behaviour would be harder to review and riskier to merge. Every read and write of each field must move together, or the file will not compile.

The same cleanup applies to the other files with related typos. `T2MHeightMapManager.GetBlcokInfo` becomes `GetBlockInfo`, and its caller in WorldMap has to be updated. In DragCamera, the `drageObject` field becomes `dragObject`. `JudgeEdage` and `JudgeEdageGap` become `JudgeEdge` and `JudgeEdgeGap`, and the comment that names `JudgeEdage` should be corrected too. A comment with the old spelling would leave stale text that someone searching for the new name would not find.

There are edge cases to weigh. `shadowRenerer` is protected, so any subclass of TomRenderer that touches it would break. I will search the project for the old spelling rather than trust the compiler alone. There are two more places to check. Inspector serialization depends only on public and `[SerializeField]` members; these fields are private or protected and not marked, so no serialized data should be lost. I still want to confirm that no reflection or string lookup uses the old names. `GetBlcokInfo` is public static, so any caller outside the files I know about, including Lua bindings or generated wrappers if the project has them, probably needs regenerating or updating. That still needs a look.

I'll leave the Chinese comment next to the `isInit` check alone. It is correct and this task covers identifiers only. The method `OnDraging` has a similar misspelling, but I am keeping its scope out of this pass unless the other files turn out to reference it in a way that fits. Renaming an event handler could affect external wiring.

Testing is mostly about compiling, plus a quick runtime check of the paths that touch the renamed members. A dynamic renderer destroyed before its atlas loads should still clear itself once loading completes. Shadows should still be added, removed and cleared alongside their sprites. Block info lookups from WorldMap should return the same bit values, `(GetInfo(uv) >> 3) & 3`. Dragging an object should still clamp to the edge and fire `onDragHandle` on cell changes. A project-wide search for each old spelling should come back empty.